The source-type enum for finance records now uses the names `Local` and `Company` in place of `EPilot` and `EAirline`. The finance statistics code in the model still uses the old names, so the project no longer builds. The pilot and airline views of the finance history must keep working after the rename:
- pilot filtering returns only entries from the player's own jobs;
- airline filtering returns only company entries;
- "all" stays unfiltered.

The same must hold for the plain listing, the date-range listing and the grouped "by type" summary, so the finance statistics behave exactly as before.

Three finance queries in this class branch on `EStatSource`. Each starts from an unfiltered `SELECT` on the finances table for the given `ownerId`. When the source is `Pilot` or `Airline`, it swaps in a variant that adds `source=` followed by the integer cast of an `ESourceType` member. The three queries are:
- the full ordered listing;
- the listing bounded by `date BETWEEN` the converted `date2` and `date1`;
- the `GROUP BY type` summary capped by `limit`.

All three still name `ESourceType.EPilot` and `ESourceType.EAirline`. Those members no longer exist once the enum is renamed, so this file fails to compile. The same vocabulary cleanup is happening elsewhere: `EJobStatus`, `ELogType`, `EPanel` and `EMsfsVersion` are all getting new member names.

The fix is mechanical. Pilot maps to `ESourceType.Local` and Airline maps to `ESourceType.Company`, in all six places. Each `EStatSource` branch keeps its meaning, and the SQL text around the cast stays exactly as it is.

I could keep obsolete aliases on the enum so old call sites still compile. That would preserve two vocabularies, though, and the rest of the change moves fully to the new names. I also don't want to restructure these queries while touching them; it would mix a rename with behaviour changes.

The real risk is not the names but the values. The rows in the finances table store the integer, so this only stays correct if `Local` and `Company` keep the integer values that `EPilot` and `EAirline` had. I still need to check the enum declaration, and any code that writes the `source` column, to confirm the order and explicit values didn't change. If they did, existing rows would silently land in the wrong filter. The "all" path has no source clause, so it is unaffected either way.

I also need to find every other reference to the old member names in the project, such as writers of finance rows and UI code that picks a source. Those still need a look so nothing else breaks or mixes the old and new meanings.

A test should insert finance rows with each source value for one owner. It should then assert the following for the plain, date-bounded and grouped queries:
- Pilot returns only `Local` rows;
- Airline returns only `Company` rows;
- "all" returns both.

It should also pin the integer values of `Local` and `Company` to what is already stored, so a later reorder of the enum is caught.